The picture handler tests build their state by hand. They assign the selfie share directly on the site's in-memory settings, and they create the viewer as a bare user object that carries a ShowStudentPictures flag. Because of this, nothing checks that the handlers pick up the share and the student-pictures permission the way a running site does: from the site's settings row, for a user who has logged in through the log-in page. The tests should set up the site and its viewers as production does. That way the "another student's picture" behaviour is tied to the real site setting.

Today the constructor writes site.Settings.AppSelfieUNC = share straight onto the in-memory settings. The Viewer helper builds a UserVariables with UserName, WebSiteID = 0 and a ShowStudentPictures value chosen by the caller. The test for another student's picture passes studentPictures: true for "teacher1" to get the JPEG and leaves it false for "bola02" to get the default PNG. So the permission lives on a hand-made user object, and the share never goes through the settings row. Both skip the path the site really takes. A regression in how settings are loaded, or in how a logged-in user's rights are derived from them, would pass unnoticed.

The other tests in this group are moving the same way. The selfie approval test and the exam drive test now call site.Db.LoadSite with a column assignment, and the STIL roles test calls site.Db.LogIn for users. I do the same here. The constructor calls site.Db.LoadSite("AppSelfieUNC = '" + share + "'"). Viewer becomes an instance method that returns site.Db.LogIn(userName). It drops the studentPictures parameter, because the permission now comes from the site and not from the caller. I could have kept mutating site.Settings next to a LogIn call, but that mixes the two paths. It would still not prove that ShowStudentPictures flows from the row to the user.

There is an ordering edge. The "allowed" request has to happen after the site is reloaded with ShowStudentPictures = 1. LoadSite probably replaces the settings row rather than patching it, so the second call has to repeat AppSelfieUNC. Otherwise the share would be lost and the handler would fall back to the default picture for the wrong reason. The "refused" request runs first, under the original settings. The viewer must also be logged in after the reload, since LogIn probably derives the user's rights from the settings as they stand at that moment. Calling Viewer("teacher1") inline after the reload gives that order. The test name changes to say the site's settings decide, and the class comment now says where the share and the viewers come from.

The assertions stay as they are. With the setting off, the refused bytes start with the PNG signature of the default picture. With it on, the allowed bytes start with the JPEG marker. The other tests in the class use Viewer too, so they need a check that a logged-in user still sees their own picture.